The property getters in the CadPolygonMesh wrapper each read a value from the CAD object into a typed local (a `double` or `short` called `_ret`) and then return that local on the next line. The same two-step shape shows up in getters all over the interop layer. It adds nothing, makes these generated bodies longer and noisier to review, and hides the fact that each getter is just one cast-and-read expression. The wanted outcome is that every such getter returns the property value directly. Types, values and exception handling must stay exactly as they are today.

Right now each CadPolygonMesh getter (Elevation, EndWidth, MeshMVertexCount, MeshNVertexCount, StartWidth, SurfaceMDensity, SurfaceNDensity, SurfaceType, Thickness) works the same way inside its try block. It takes `arg_self` and resolves it through `GenericMarshaler.ToObjInstance`. It casts the result to `CadPolygonMesh` and then to `CadPolylineBase`, reads the property, and assigns it to a local `_ret` declared as `double` or `short`. It then returns `_ret`. After the try come a catch for `PyInterruptContextException` and, probably, a general exception path as in the sibling wrappers.

There is no bug here, only clutter. The local exists purely to be returned. The other wrapper files use the same pattern, with locals named `res`, `oRes` or `ret_0`, so I want one consistent rule: a getter whose body is a single expression returns that expression. That covers primitive reads like Timeout, FullHtmlPage and Contrast. It also covers marshalled results like `FromBytes`, `FromString`, `FromObjInstance` and the `FromNotNullInstance` of an `SiApiStruct`.

The only thing to check is whether dropping the typed local changes any conversion. For the `double` getters, I assume the properties are `double`, since `_ret` is declared `double` and the shorter return is meant to keep behaviour the same. That makes them an identity. For the `short` getters, the local is `short`, so each property is either `short` or something narrower that converts to it implicitly. The return type of these methods is not in the hunks I have. I need to confirm it still equals or implicitly accepts the property type, so the compiler neither rejects the return nor picks a different conversion. If any getter relied on the local to narrow a value, for example a wider property forced into a `short`, the direct return would fail to compile. It would not silently change meaning, so the build catches it.

The evaluation order and exception behaviour do not change. The cast, the `ToObjInstance` call and the property read still all happen inside the try. An invalid handle or a type mismatch still falls into the same catch blocks, and an interrupt still yields the same default. The double cast through `CadPolygonMesh` and then `CadPolylineBase` stays as it is. It is odd, but it is how the wrapper resolves the member on the base class, and touching it is out of scope. I also leave the comments in the sibling files alone. They describe marshalling choices that still hold, such as the struct copy for Size and Bounds and the `PyInterrupt` origin for the underlay string.

I could introduce expression-bodied members or a shared helper that takes a lambda. A helper would add a delegate allocation on every property read, and it would change the try/catch shape the generator relies on. Converting these methods to expression bodies would also change their structure for no gain. Returning the expression directly inside the existing try is the smallest edit and keeps each method's layout recognisable.

For testing, the generated wrappers should compile, and the existing Python-side property tests should give identical results. A focused test would build a polygon mesh with known Elevation, Thickness, widths, vertex counts, densities and SurfaceType, read each through the wrapper, and check exact equality, including negative and boundary `short` values. A second check would pass a handle of the wrong type and confirm the error is still reported the same way.